The chart renderers call several helpers whose names are opaque. `SeriesHelper.smethod_76` is one of them, and it turns a series' category values into date positions, using the chart's 1904 date system when that is set. Readers of the bar, line and area drawing code cannot tell from the call site what it returns. That makes these rendering paths hard to review and maintain. The helpers should be called by descriptive names, and rendering behaviour must stay exactly the same.

In this file, two drawing routines pick the primary or secondary axis pair and then fill `categories` from `SeriesHelper.smethod_76`. They pass either `GetCategories()` or `GetSecondaryCategories()` along with `series.Chart.IsDate1904()`. The name says nothing. The argument shapes suggest it converts category values to date positions, respecting the 1904 epoch. Sibling renderers hold the result in variables named `categoryDates`, and the one that assigns it to an `ArrayList` iterates over it. That fits a list of date positions. I'll rename the helper to `GetCategoryDates`. A wrapper or alias would leave two names for the same thing. A straight rename keeps one name and touches only call sites. It has to happen wherever the helper is called, and the other renderers in the namespace call it too. While I'm there I'll rename a few neighbours with equally opaque names. `smethod_38` becomes `GetStackedBarBase`, which the comment about clip modes 1 and 2 explains. The `DataLabelLayout` and `MarkerPainter` methods get names that describe what they measure or draw.

Nothing else changes: not the arguments, not the primary/secondary branching, not the zero-line maths. The risk is a missed caller or a clash with an existing member name. Compiling the whole project catches both. The test should render charts on both axis groups with date categories, once under the 1900 date system and once under 1904. It should confirm the output matches current rendering.